The demo run shoots the arrow and reports it stuck in the deer at once, with no time passing in between. Its output therefore skips the arrow's flight and does not reflect how a real shot plays out. The demo should let the shot fly briefly before the impact is reported.

Right now the demo calls arrow.Shoot(), prints the arrow's facing and parent, and then calls arrow.OnCollisionEnter with the deer on the very next line. Nothing the arrow does over time ever runs between release and hit. Shoot now resets tdestr and aims at the nearest non-Player hit, so the demo should exercise the period after release too. I'll advance the scene with the Play helper from DemoScene, probably half a second, right after the shot is printed and before the collision. I prefer that to calling the arrow's per-frame methods by hand, because the helper drives whatever the scene updates. The one-line header comment at the top only restates what the script obviously does, so I'll drop it.

Any per-frame logic in the arrow that reads tdestr runs during that half second. I still need to check that it does not destroy or reparent the arrow before the collision call, since the following print reads arrow.transform.parent.gameObject.name. A test should pin down that after a short simulated flight the arrow still ends up parented to the deer and the deer's health drops.